In QuestKeeper, the parameter of GetQuest and AddProgress is called questType, but it is matched against each quest's quest field, which is the quest's own name. The name misleads callers into passing a category. Rename it so the lookup key is clear.

GetQuest searches listDailyQuest first and falls back to listAchievementsQuest. It compares q.quest with the argument, so the argument is the identifying name of one quest, not a kind or category. AddProgress forwards its argument to GetQuest unchanged. When the lookup finds a quest, it calls SetProgress with the progress plus the amount. Calling the parameter questType suggests that "daily" or "achievement" would be valid input, when those are really the two lists. That invites wrong calls that return null without any error.

I'll rename the parameter to questName in both methods and leave the behaviour alone. Daily still takes priority, a miss still returns null, and progress is still added only when a quest is found. C# callers that pass the argument by name would break, so I still need to check for any questType: named arguments in other code. Behaviour is unchanged, so existing tests should still pass without a new one.